The V441 resealing step has to stop warning about, and counting as undecided, movements it leaves alone only because they are already correct. Only movements left unchanged for a real unresolved reason should raise a warning and count, so the log stays trustworthy.

Right now the loop over plan.Omitidos skips any entry whose MotivoOmision is ReselladoComplementoPlan.Motivo.Ninguno. Every other entry increments sinDecidir and gets an AppLogger.Warn with DescribirMotivo. The motive that means "nothing to do, it is already right" is probably now YaCorrecto in ReselladoComplementoPlan.Motivo. That fits the enum renames happening alongside, such as EstadoNetPay.Ninguno to SinConfiguracion and ConflictoPlaza to Conflicto. So the skip has to test YaCorrecto. Otherwise correct movements get logged as "se deja como está" and inflate sinDecidir, or the reference to Ninguno stops building at all. I am keeping the shape of the check and only pointing it at the right member. Rebuilding the list of undecided motives would mean a new branch every time a motive is added.

I still need to check the enum itself. If Ninguno survives with a different meaning, entries with that motive now count as undecided. That is intended only if Ninguno is no longer a benign "skip" case. Every other place that tests Motivo.Ninguno, and DescribirMotivo's mapping, probably needs the same review. A test should build a plan with one YaCorrecto omission and one with a genuine blocking motive. It should then assert that sinDecidir is 1 and that only the second movement is warned about.